In the other-expense screen, the first column of the list sorts as text, so ids come out as 1, 10, 2… instead of 1 to 10. Editing an entry also leaves its old values showing in the list. Ids should sort as numbers, and edits should appear at once.

Today connectHandler sets column 0 of lv_ExpenseOther to HeaderStyles.nocase, a case-insensitive text comparison, which is wrong for a numeric id column. Switching it to HeaderStyles.Numberic, the unclear spelling the header styles enum uses, should order ids numerically. Monitor_OnUpdateExpenseOther only calls LoadExpenseOther(expenseOther.Id). Its summary says an update redraws from the cache and reselects the changed Id without refetching, which is why a renamed entry keeps its old name in the list.

The smallest fix is to call the parameterless LoadExpenseOther() first, which probably reloads the data, and then keep the existing call to reselect the Id. I'd rather not change what LoadExpenseOther(id) does, because other handlers probably depend on it only selecting. I'll also update the summary comment. A test should check that ten inserts list as 1 through 10 in numeric order, that a new item gets id 11 at the end, and that after Modify and Save the list contains the new name.